The key-selection control cannot be built or reused outside the TV app. It reaches into the TV project for its text colour and its sharp/flat labels, and it builds engine Key objects just to tag each button. Other controls in the folder also pull in engine resource, purchase and IAP namespaces that they don't need. The controls should depend only on the shared engine services and plain values, so they compile in any host app.

When the control creates its note buttons, it gives each one a title from values[(int)tone]. It sets TagObj to Key.GetMajor(tone) for the first row (i == 0) and to Key.GetMinor(tone) otherwise. It colours the title with PianoCompanionTV.Theme.THEME_PRIMARY_TEXT_COLOR and labels the sharp/flat UISegmentedControl with PianoCompanionTV.Strings.UI_SHARP and UI_FLAT. Each of those ties this control to the TV project or to the Key model, and that coupling is what blocks reuse. I could add an abstraction for theme and strings, but the engine already exposes a theme through Engine.MainServices.mainServices.Theme, so I'll take THEME_PRIMARY_COLOR from there. For the toggle, the literal "♯" and "♭" symbols need no localisation lookup.

For TagObj I'll pass the same string used for the button title, values[(int)tone], instead of a Key. That keeps the per-row distinction only if values differs between the major and minor rows, which I believe it does since the titles already come from it. I'll confirm that. Anything that reads TagObj and casts it to Key will now get a string. Those consumers need a look, and the _tag doc comment needs to say it holds a key name. The inline comment saying "The Key object goes only to TagObj" also becomes inaccurate and should be reworded. Tag stays (int)tone, so code that uses Selected or the integer tag is unaffected.

Other controls need their now-unused usings removed, including the engine resource, purchase and IAP namespaces. Where they relied on inherited cell labels, they need their own TextLabel/DetailTextLabel fields so they still compile. A test should check that each button's TagObj equals its title, that the title colour matches the engine theme's primary colour, and that the toggle's two segments read ♯ and ♭.